When an AC plan is imported from an Excel file without a comment, the new EnergyACPlan row gets an empty string as its Comment instead of having no value. A missing comment should be stored as absent, so that "no comment" stays distinct from an empty comment.

Right now the import opens the workbook, then inserts into "EnergyACPlan" with the name and `Comment ?? ""`. The coalescing turns a missing comment into an empty string, so every plan imported without a comment looks as if someone typed a blank one. That breaks any check that relies on the column being NULL. Other places that write this table should probably agree on NULL, but that still needs a look. The fix is to pass Comment straight through and stop substituting a default.

The edge case I have to be careful with is how Npgsql treats a parameter whose value is a plain C# null rather than DBNull.Value. Depending on the version, it may not send SQL NULL. I need to confirm this, and adjust the call if it doesn't. A test should import a plan with a null Comment and assert that the stored column is NULL and the returned id is still read. A second case should confirm that a non-empty comment round-trips unchanged.